The 1D and 2D barcode dialog test classes each carry their own copy of the same harness. Both write a Parameters.xml into a fresh temp folder, run BarkodApp's Program.Main on it, and drive the dialogs from a timer. Both also record message boxes, restore the thread cultures and clean up the folder. The copies have already begun to drift in small ways, and any fix to the harness has to be made twice. I want one shared harness that both the 1D tests and the 2D tests use. Each test class should state only which dialog form it drives, and the tests should keep behaving exactly as they do now.

Barkod2BTests implements IDisposable and holds its own harness. It keeps a temp dir named "Barkod2B." plus a GUID and a messages list, and it saves the thread culture, which Dispose restores before deleting the folder. It has a reflection helper C<T> for private fields and a Main property that finds BarkodApp.Program.Main through reflection. Run writes the Parameters.xml and starts a 100 ms WinForms timer, which hands each newly visible form either to the drive or merge callbacks or to the message recorder. Result reads the first child element back out of the file. BarcodeJobTests holds nearly the same code, with only small differences. It reads the path through a File_ property, calls Main inline, uses the "BarkodApp." prefix, and refers to Timer without the System.Windows.Forms qualifier.

The real difference between the two copies is the dialog type tested inside the tick: barkodoz_1B in one and barkodoz_2B in the other. Everything else is boilerplate. That points to a generic abstract base class, DialogRun<TDialog> where TDialog is a Form. It would check `f is TDialog` in the tick and find the assembly through typeof(TDialog). I prefer a generic base over a helper object passed in. The tests call Run, Result, C, dir and messages directly, so if those become protected members on a base class, the test bodies stay untouched.

I considered a non-generic base with a Type parameter, but a type parameter reads more cleanly and keeps the `is` check cheap. Dispose stays public in the base so xUnit still sees IDisposable. The constructor becomes protected, because the base is only meant to be used by deriving from it.

A few details need care. The temp folder prefix changes for the 2D tests from "Barkod2B." to the shared "BarkodApp.". Nothing should depend on that name, but I should check quickly for assertions that do. The culture restore has to stay in the base, because Program sets the thread's cultures from Language, and a test that leaks a culture would break later tests. The driver's error capture stays in place: the first exception is kept, the form is closed, and then the wrapped exception is rethrown after Main returns. A dialog opened by a driver still gets ticked because the drive call is run through BeginInvoke.

Several other pieces have to change along with it. Both test classes drop their private copies and derive from DialogRun with their own dialog type. BarcodeJobTests has to replace its File_ uses with dir + "Parameters.xml", or whatever its remaining code references. The using lines in both files may become unused. I can tidy those if the compiler or analyzers complain, but they do no harm.

No new test logic is needed. The existing 1D and 2D job tests are the check: they should all pass unchanged, which shows that the base drives the right dialog, records message box texts, reports driver failures and cleans up each folder. If anything, it is worth making sure that a test which sets a non-default Language leaves the culture restored for the next test.